The code has many casts that do nothing, such as `(int)LOG0` in `log.WriteLog` calls where the value is probably already the type the method wants. They add noise and suggest a conversion is happening when it is not. I want them removed across the project with no change in behaviour, so the logging and data code is easier to read.

In this file, three calls to `log.WriteLog` pass `(int)LOG0` as the level. One is in the `getData_OLDB` catch block, one is in the `GetData_MDB` catch block, and one is the "Inserted File(...)" message after `Counter.Files_Inserted` is incremented. `LOG1` is used without a cast in another `WriteLog` call elsewhere in the project, so `LOG0` is probably already an `int` constant and the cast is a no-op. Before I drop it, I still need to check how `LOG0` is declared and which `WriteLog` overloads exist. If `LOG0` were an enum or a `long`, removing the cast would either stop compiling or pick a different overload, and that would change behaviour. The same cleanup runs through other files: `numThreads`, the `@Restore` parameter, the `cFile` casts on `eFile.Value`, and `EncryptMethod`. I am only touching redundant casts, not the messages, log targets (`SESSION_LOG`, `0`) or flags.

There is no logic to test here. The build must succeed with no new warnings, and the three messages must still be written at the same level and to the same log as before.